The task model no longer builds against the current game-data layer. The check that decides whether to show task hints (castle below the configured level) reads that level under a name the basic-factor table no longer uses. The castle function constant it compares against also has no definition. The checks that mark a task condition as "about to finish" from a queued build, research, troop or forge action use casts that the compiler rejects here. I want this file to compile again and behave as before: hints below the castle threshold, and conditions flagged when a matching action is queued.

Today `NeedShowTaskNotiStatus` compares `BuildingModel.GetMaxLevelByFunction((int)CONSTANT.FUNCTION_TYPE.CASTLE)` against `GameData.GetBasicFactor(COST_TYPE.TASK_SHOW_LEVEL)`. Elsewhere in the project the basic-factor keys are being moved to `BasicFactor.TYPE_*`, and the rank model is switching from `Basic.TYPE_RANK_*` to `BasicFactor.TYPE_RANK_*`. So the task-show level should be read as `BasicFactor.TYPE_TASK_SHOW_LEVEL`, matching that naming. The comparison stays a strict less-than, so a castle exactly at the factor's level stops showing hints, as it does now.

The `CONSTANT.FUNCTION_TYPE` reference has nothing to resolve to. I will give it a small class whose enum values are defined through `BUILDING_FUNCTION_TYPE`: castle, hospital, and the factory, miner-centre and stable names mapped onto alchemy, blacksmith, mine and knight hall. Then the integer passed to `GetMaxLevelByFunction` is the real function id rather than a separate numbering that could drift. The hospital checks in this file (`hos_attr`) probably rely on the same enum, so they resolve through it too. I am not renumbering call sites, because that would spread the building-id knowledge across every caller.

The "is finishing" checks walk `ActionModel.GetActionDetailList(n)` and read `(act_detail.m_param as ActionParamBuild).m_id`, or the research, troop or equip variant, against the attribute id or `condition.m_target_id`. Build actions come from lists 1 and 20, troops from 4, 5 and 19, and equipment from `GetEquipForgeActionDetailList`. `as` only compiles when the target is a reference or nullable type, and these param types are probably value types now. That would explain the rejections. An explicit cast `((ActionParamBuild)act_detail.m_param).m_id` compiles either way and reads the same field. I prefer that to adding type tests inside each loop, because each list is keyed to one action kind and the code already assumes the param matches.

Edge cases: a param of the wrong kind still ends the loop with an exception. It becomes an InvalidCastException instead of a NullReferenceException, and the existing comment about `as` giving null describes the old failure mode. A null `m_param` would throw as well. Neither case is newly introduced, and I am keeping the scope to restoring the build. The `break` after setting `condition.m_is_finishing = true` is unchanged, so the first match still wins.

Other things have to move in step. The rank model takes the same `BasicFactor` rename. The quest model's `TryGetQuestById` and `TryGetLordLevelUpById` calls switch from `out` to `ref`, which the data-access signatures need. The building-type enum gains function-based entries for the bounty and rally code. I should also check that `BasicFactor.TYPE_TASK_SHOW_LEVEL` exists with the same underlying key as the old `COST_TYPE` value, or the threshold silently changes.

A test should pin `NeedShowTaskNotiStatus`: true when the castle's max level is below the factor, false at and above it. For the finishing flags, one case per action list would help: a queued action whose param id equals the target sets `m_is_finishing`, and a non-matching one leaves it false. Mostly, the project just has to compile.